Several network callback handlers in the sprite compound scene name their success flag `sbcuu`. The name is a garbled spelling of "success" and makes the handlers harder to read and search. The flag should have a clear, readable name, matching the cleanup being done in the related scenes.

In `SpriteCompoundScene`, `GetSpriteSceneBaseInfo` and `OnReapSpriteOver` each take a first bool parameter called `sbcuu`. Each one branches on that parameter right away. The name is hard to read, and the same flag is spelled differently elsewhere: `sbcuu`, `bscuu` and `sbucc` all appear in `IncubatorScene` and `SpriteStudyUI`. Those files are moving to `bSucc`. Here I use `succ`, which is just as clear. I rename only the parameter and its single use in each method. The signatures keep the same types and order, so callers that pass positional arguments or subscribe these methods as delegates are unaffected.

C# named arguments could in principle bind to the old name. It still needs a quick search for `sbcuu:` across the project to confirm no caller does that. Behaviour should be unchanged, so an existing compile plus a smoke run of both callbacks is enough.